The parm accessor wrappers on SDSPermissionDC no longer line up with the rest of the project. Each wrapper fetches a per-method depth stack for its chain-of-command call and releases that entry once the outermost call finishes. Both steps still go through the old names of the base helpers, which the project now refers to differently. The companion helper for SDSConfigurationDC has already moved to the new names. SDSPermissionDC should follow so it builds, and so every wrapper's setup and teardown keep using the same per-method entry the extension chain looks up.

Each accessor on SDSPermissionDC has the same shape. That covers parmFileServerURL, parmFileServerAuthenticationKey, parmProf_WorkflowHistory, parmNotification, parmRemoteWork, parmTeamsAttendanceStatus and parmDiffLocCheckInAndCheckOut. Inside a try, it gets a Stack<int> by calling nextCoCMethod with the method name as a string. It pushes 0 and returns the result of the matching static on SDSPermissionDC.SDSPermissionDCCoCHelper, which are ofn, ofo, ofp, ofq, ofr and ofs. In the finally block it pops. If s.Count is then at or below zero, it calls popNextCoCMethod with the same string to drop the entry. The comments explain why: the same stack instance comes back on nested calls, so the push has to happen before entering the chain, and the entry may only be removed once the depth is back to zero.

These calls are the problem, because the helpers that hand out and remove these stacks now go by other names. The SDSConfigurationDC chain helper shows the same shift. It now reads its stack through esm where it used getCoCStack, and it reaches the base implementations through esb, esc and esd where it used parmProf_WorkflowHistory_Base and its siblings. On this class the acquire call becomes jvu and the release call becomes jvv. What those short names stand for is unclear from here. The only thing that matters is that they are the current names of the same two operations.

I'm changing the call sites directly. The alternative would be to put back nextCoCMethod and popNextCoCMethod as thin forwarders. That would leave two names for one operation and invite new code to pick the wrong one. The wrapper bodies are otherwise untouched. The string keys stay exactly as they are, because the chain helper finds the stack by method name, and a mismatch would quietly skip every extension. The Push(0), the Pop() and the `s.Count <= 0` test also stay as they are.

The main edge case is pairing. The acquire and the release for a given method must be renamed together, in the same wrapper. If I rename only one side, the entry that gets created is never the one that gets removed, or the code does not build. The comments name nested and reentrant calls through the helper as the reason for the depth count. The rename must not change when the entry disappears: only after the outermost finally, never in an inner one.

Other code still needs a look. SDSPermissionDCCoCHelper probably reads the stack through the same getter that SDSConfigurationDC's helper now calls esm, and its end-of-chain calls probably target renamed base methods too. Those must agree with what this class exposes. Any other data contract built with this wrapper pattern probably needs the same two renames. I'll search the project for remaining nextCoCMethod and popNextCoCMethod references so nothing is left on the old names.

Compiling is the first check. Beyond that, a test should register an extension on one of these accessors, for example parmRemoteWork. It should confirm the extension actually runs, which proves the stack key still matches what the helper looks up. It should then make the extension call the same accessor again, re-entering it. The test should confirm that the per-method entry survives the inner return and is gone only after the outer call completes. A second call afterwards should then start from a fresh stack.